Several UI and camera scripts use throwaway local names such as `dis`, `i`, `obj`, `temp`, `tempUpgrade` and `_tempItem`. These make the code harder to read and review. In the vehicle inventory script, the loop-style `i` is used for a spawned list entry rather than an index. Give these locals descriptive names that say what they hold, with no change in behaviour.

In the inventory script, the camera-follow block stores the camera-to-target distance in `dis`. That value divides `Time.deltaTime * vCameraSpeed` for both the `Lerp` and the `Slerp`, so the camera moves at roughly constant speed. The existing comment already notes that a distance of 0 gives NaN. Renaming to `distance` leaves that as it is. I am only renaming, not guarding. The vehicle list loop declares `vItem i` outside the `foreach`. Each pass assigns it the instantiated `vItemPrefab`, sets its scale, calls `SetVehicle`, and adds it to `vItemsList`. `i` reads like an index, so I will call it `listItem`. I keep the declaration where it is rather than moving it into the loop, which keeps the edit purely a rename.

The same pattern appears in the statistics, achievements, store, upgrade and character-customization UI. I will rename those locals the same way. In the customization code the renamed variable is captured by click lambdas. A rename cannot change what they capture, but I need to update the comment that names it. Every use in each scope has to change together, or the build breaks. The store's `OnSelectItem` parameter also gets a new name. Callers probably pass it by position, but named-argument calls still need a look. There is no new behaviour to test. The check is that the project compiles and that the lists, stats, achievements and camera follow behave exactly as before.